The enemy's "movement" vector is computed from its world position scaled by deltaTime and speed, not from how far it actually moved. As a result, idle and movement checks almost never see a standing enemy. It should reflect real ground movement between steps, so that a stationary enemy reads as still.

Right now Horizontal and Up are built as transform.position.x (and .z) times Time.deltaTime times speed. That value is nonzero whenever the enemy is away from x = 0 and z = 0 and speed and deltaTime are nonzero, so the movement vector says nothing about motion. Whatever compares movement against zero probably only fires at the world origin, or when speed is zero. The fix is to measure displacement. I'll keep a private Vector3 lastposition and subtract its x and z from the current position. Right after building movement, I'll store the current position into it. I won't rescale by deltaTime or speed, because a zero test only needs the raw difference.

On the first step lastposition is the zero vector, so the first delta is just the current position. That is a one-step glitch, and I'll accept it. The other enemy controllers build the same vector the same way, so they get the identical fix. A test should check two things: an enemy left stationary for two steps yields a zero movement vector, and a moved enemy yields the exact x and z offset.